The rewards check for owning a car gives the wrong answer. The "_locked_status" pref holds "true" for a locked car, yet a car counts as owned exactly when it is still locked, with "true" as the default. Rewards that depend on owning a car should count only cars the player has unlocked.

Today IHaveCar looks through the CarInformations objects in the loaded scene and matches carID against the given id, ignoring case. For the matching car it returns true when the carName + "_locked_status" pref equals "true", and the default is "true" when the pref is missing. So a car with no pref, or one still marked locked, counts as owned, and an unlocked car counts as not owned. The comparison is backwards. The redundant "? true : false" hides that it simply tests for "true".

I'll invert the test so the method returns true only when the pref reads exactly "false". I'll keep the "true" default, so a car with no stored status is still treated as locked. I won't flip the default instead: that would mark every car with no stored status as owned, which is also wrong. No car matching still returns false. I'll update the summary comment to match. Callers that relied on the old meaning probably need a look. A test should pin down four cases: pref "false" gives owned, pref "true" gives not owned, a missing pref gives not owned, and an id with different letter case still matches.